The client's local data layer now runs on NHibernate, and the old data-access, translator, remoting and database namespaces are gone, along with the enums they carried. This object-model file still imports those namespaces and still refers to the old `TimerState` values and `Enums.ExpenseType`, so it no longer builds. It needs to compile against the current model and shared enums. Behaviour must stay the same: running-timer entries are handled apart from plain ones during sync and saving, and recent-activity records still sort cost recoveries into supplier orders, ordinary cost recoveries and personal expenses.

The file opens with imports for `Client.Data.DataAccess`, `Common.Model`, `DataObjects.Client`, `ServiceHelpers`, its `EntityTranslators`, `Common.RemotingHelpers` and `ObjectModel.Database`. It also relies on `TimerState` and `Enums.ExpenseType`. Since the local database now goes through the NHibernate-based layer, those namespaces no longer resolve, and the old enum types go with them. Timer state now lives in `TimeEntryTimerState` and the expense type in a plain `ExpenseType`. I drop the dead usings and keep only the ones this file still needs, such as `Common`, `Client.Core`, `DataObjects`, `DataObjects.Server`, `AuditTrail` and `Client.Data.BusinessObjects`.

For the timer checks, the code treats `TimerState.Stopped` as "no live timer". In the sync-result loop a non-stopped entry gets `SaveTempEntry`, while a stopped one is finalised. For stored entries, a stopped timer means only `UpdateTimeEntryKeys` runs. In the save loop, only non-stopped entries that are not synchronising get `Save(false)`. The sibling synchronisation code already maps its `TimerState.TimerNotSet` comparisons to `TimeEntryTimerState.None`. I map `Stopped` to `None` the same way, so both files agree on what counts as an idle entry. I could look for a separate stopped value in the new enum instead. However, the surrounding logic only asks whether a timer is live, and the sibling code has settled on `None` for that, so I follow it rather than add a second meaning. Elsewhere the same migration renames `ServerStatus` values, for example `Local` to `OFFLINE` and `Released` to `PTS`. This file's shown code has no such comparisons, but any others in the rest of it still need a look.

The expense-type branch is the delicate part. Supplier order maps straight across. The old `Enums.ExpenseType.Unset`, which meant an ordinary cost recovery, becomes `ExpenseType.Sundry`. This is probably the new enum's value for a plain cost recovery, but I should confirm what value rows loaded from the local database actually carry when no type was set. If unset rows come back as something else, they would fall into the personal-expense branch. The comment above the branch still speaks of an "unset" type and is worth rewording to match.

Other callers of the removed translators and data-access helpers also have to move, such as the `EntityTranslatorService` and `BusinessLogic.SaveTimeEntry` path in the sync code. A test should pin three things. First, an entry with `TimeEntryTimerState.None` only has its keys updated on sync and is never re-saved. Second, an entry with any other timer state is saved and keeps its temp buffer. Third, cost recoveries typed supplier order, sundry and a personal type each land in the expected `RecentActivityType`.